Three report-generator problems need fixing. If a source PDF can't be opened, combining reports loses the sources already processed. A second report in the same process ignores its own template's DefaultFont and uses whatever an earlier report set. A layout position written as a whole-number expression, such as 10*12, fails instead of evaluating. Each report should render with its own template's font, and combining should never lose input files.

Right now CombineReports deletes each source as soon as its pages are copied. If opening a later file throws, the earlier sources are already gone and no aggregate was saved. I'll move the deletion after outputDocument.Save so the sources are removed only once the combined file exists. The test places a real report before a missing path and expects an IOException of some kind. Afterwards the real report must still be on disk. The existing assertions that sources disappear after a successful combine stay as they are.

For fonts, the report calls GetFont(Template.DefaultFont) only for its side effect. PDFTemplateUtility.DefaultFont is set by the first GetFont call with an explicit font, so in a long-lived process it probably sticks to the first report's font. I'll assign the result to DefaultFont for every report and update the field's doc comment. A single report can't catch this, because the leftover default might happen to match. So the test runs two templates in a row, DejaVu Sans then DejaVu Serif. Each output must contain its own family name, with spaces escaped as #20, and must not contain the other. The /BaseFont check confirms font names are actually searchable in the file. While in this code I'll also dispose the image after drawing it.

The expression evaluator casts the result of Evaluate() straight to double. NCalc returns whole-number results as integers, so unboxing throws. Convert.ToDouble handles both. The test checks that "100,20,Left,10*12" gives a Y of 120.